On a service's view page and in the service lists, rating counts are wrong or fail. The page breaks once a service has more than 255 ratings of one score. The lists show the middle and bad counts swapped. A service with ratings of 3 and 1 but no 5 loses its bad count. Each count should appear under its own score, at any size, so customers see honest ratings.

GetServiceEvalutation returns its three counts as out byte and reads them with byte.Parse. When one score reaches 256, the parse fails and view.aspx breaks. The SQL in GetServices has the aliases crossed: Evaluation.Score3 is selected as Score1, and Evaluation.Score1 as Score3. Both queries also join the score-1 subquery on Evaluation5.ServiceID only. When a service has no 5 ratings, that ID is null, so its 1 ratings never match and drop out. My fix switches the counts to int all the way through, in the signature, the locals and int.Parse, and updates the out variables in view.aspx to match. Counting in int is the natural width, so I don't pick another small type. I correct the two aliases. I make the Evaluation1 join match on isnull(Evaluation5.ServiceID, Evaluation3.ServiceID), so it falls back to the 3 side when no 5 row exists. The same join fix goes into both queries because they share that block.

The test should pin down each case. It inserts a real service. It posts 256 fives for ServiceID+1, which means one past the count a byte can hold. It posts one 3 and two 1s for the service itself. GetServiceEvalutation should give 256 good for the first ID and 0, 1, 2 for the second. GetServices, filtered on that ServiceID, should return exactly one row with Score5, Score3 and Score1 equal to 0, 1 and 2.